When the learn task switches from a frame to one that has no image, the outlines drawn on the frame being left are never learned into the model, and no quality comes back. Leaving a frame should always commit its selections. Clearing a frame should also fully remove a region that was edited after its commit.

In LearnTask.SetCurrentImage the commit of the frame being left depends on `image != null`, which is the incoming image. Commit itself runs against `this._image`, the image we are leaving. So moving to an index with a null image skips the commit, and `quality` stays null. The guard should test `this._image` instead. That is the only image the commit needs, and it is what actually has to exist. The incoming image being null should not matter. A related issue is ObjectSelection.IsCommited, which returns `!_needsAdd`. After a committed outline is edited, `_needsAdd` is probably set again while the old entry still sits in the model waiting on `_needsRemove`. The property then reports "not committed" even though a model entry exists. It should also return true when `_needsRemove` is set.

For tests, I am adding a case that sets frame 0, adds a rectangle selection, and moves to frame 1 with null. The returned quality must parse as an integer from 1 to 100. I am also extending the ClearFrame test so it translates the committed selection before clearing. The assertions then check that an edited-but-not-recommitted region still gets removed and that GetModelIds ends up empty. Separately, I am adding Dispose calls for leaked images, the model, paths, pens and fonts.